The meter model's journal setup calls the shared Module1 factories through short, unclear names such as nj, na, nd and ng. The same journal is reached under a different short name in each meter file, so nobody can tell which journal a line creates, or check that two meter versions build the same set. The journal list should read by what each journal is (voltage, write, time correction, event bits and so on), using the same names as the other meter versions. The journals created, their IDs, caption IDs, order and parent must not change.

CreateJournalSection is public virtual. It adds each journal to Meter through Module1 factory calls, each given a journal ID, a caption ID and true, with -1 as the parent. Most of those calls use two-letter names: nj for 2020/10000, na for 2021/10001, nd, ne, nh, nn, no, np, ni, nq, nl, nk, nm, nb, nc, ng, and nf for the final 2041/24104 entry. The JournalQual and JournalsQualityNewGost calls in between already have readable names. Other meter files build the same journals with the same IDs through yet other short names (ox, om and so on), so the names carry no meaning and do not line up across files.

What is needed is one readable factory name per journal kind, shared by every meter version. I am not adding a local wrapper or comments in this file, because that would leave the other meter files as hard to read as before. So I point each call at the shared descriptive factory. 2020/10000 becomes CreateVoltageJournal. 2021, 2014, 2008 and 2025 become CreateSpodesJournal1, 2, 4 and 7, and 2023 becomes CreateSpodesJournal8. 2011 becomes CreateWriteJournal. 2015 and 2016 become CreateCommEventsJournal5 and 6. 2026 becomes CreateInOutEventsJournal, 2022 CreateTanLimitJournal, 2010 CreateTimeCorrectionJournal and 2019 CreateBeginYearJournal. 2032 and 2040 become CreateIndexedJournal17 and 18, and 2036 becomes CreateEventBitsJournal. These are the same names the sibling CreateJournalSection in the other dlms_vers_v3 meter file moves to for the same ID pairs, which tells me the match is right.

I leave the nf call for 2041/24104 alone. The sibling file also keeps a short name for that entry, so I have no agreed descriptive name for it yet. Renaming it on a guess would be worse than leaving it. I also keep every argument exactly as it is: the journal ID, the caption ID, the true flag and the -1 parent, in the current order. Only the method being called changes. The method stays public virtual, so any overrides keep working. The using Designer directive looks unneeded once these calls go through the descriptive Module1 factories. I drop it, but only after checking that nothing else in the file still refers to that namespace.

The factories themselves have to exist in Module1 under the new names before this compiles. The other meter files have to move to them as well, so that one descriptive name per journal kind replaces the several short ones. Some of those files pass named constants as caption IDs, or call without the true flag. Those call sites need their own care, but they do not affect this method.

A test should build this meter's journal section and compare it against the current output. It should check the same count of items, the same journal IDs and caption IDs, the same order, and the same parent. Where possible it should also check that each renamed factory returns the same journal kind that the short-named one returned for the same arguments. That check guards against any ID pair being wired to the wrong journal.